The gravity flow AASHTO headloss result broker still reads node results with the generic node result type. The stormsewer brokers are moving to gravity-specific element result types. These headloss values should come from the gravity node results, matching the other gravity brokers, so reports show correct data.

Every read in this broker passes ElementResultType.Node to the output reader. This covers the two controlling-pipe fields read as Int32, the IsNonPipedFlowSignifiant flag and the default double path. Across the stormsewer domain, the result and element type enums are being made more specific. Node reads become GravityNode, and link reads become Conduit. If this broker keeps the generic value, its lookups will disagree with the overflowing, surcharged and profile brokers. It probably won't compile at all if Node no longer exists.

The fix is just the member swap. I keep each method call, each time step and each int or double choice as they are. I also leave the existing 0-to-bool conversion for the significance flag alone rather than folding an unrelated behaviour change into this one. Other brokers and the DomainElementType uses already carry their renames. A test should read each of these fields for a gravity node and check it against known output values.